The generated eSet, eUnset and eIsSet overrides across the model's impl classes cast their list-valued features to java.util.List before calling clear, addAll or isEmpty. The casts add noise and suggest the getters return something weaker. They should go, with behaviour left unchanged.

In this variable impl class, feature 0 is handled in three places. In eSet it calls getVariable(), clears the list and adds the new collection. In eUnset it clears the list. In eIsSet it checks that the variable field is non-null and non-empty. Each call first casts the result to java.util.List. The list type these getters and fields already have probably exposes clear, addAll and isEmpty, so the cast does nothing. I'll still check that the code compiles without it. I'm dropping the cast on the receiver only. The cast of newValue to java.util.Collection stays, because newValue arrives untyped as an object.

Behaviour has to stay exactly the same. eSet still clears and then adds. eIsSet still reads the field directly, so checking never creates the list, and a null list or an empty one still counts as unset. The same cleanup applies to the sibling impl classes in the cube, datafoundation, calculation and variable packages. A test should pin down that eSet replaces the contents, that eUnset empties the list, and that eIsSet reports false both before first access and after an unset.